When one SDK client is shared across threads, calls made at the same time can fail or go out with the wrong signing headers. This is common when the SDK is handed a long-lived HttpClient or is registered as a singleton. Each call rewrites the headers on the shared HttpClient while other calls may be sending with it. Every call, including file downloads, should carry its own complete partnerID, timestamp and signature, no matter how many calls run at once. The SDK should also stop wiping headers the caller set on an HttpClient they passed in.

Today every public method goes through GetHttpClient. When the SDK wraps a caller-supplied client, it calls ProcessHttpHeader(client) on each use. That method clears DefaultRequestHeaders and then adds partnerID, timeStampData and shaKeyData. The factory path does the same on the client it just built. The commands then use the client's convenience methods: YunApiCommand uses PostAsync and PutAsync, and DownloadNdsDataAsync uses GetAsync. So the headers sent are whatever happens to be in DefaultRequestHeaders at that moment.

That is the cause. DefaultRequestHeaders is one mutable collection per HttpClient, and it is not meant to change while requests are in flight. With a shared client, one call can be between Clear and the three Adds while another is copying the defaults into its outgoing request. The second request can then lack a header or carry a timestamp that does not match its shaKeyData. A concurrent Add can also throw outright. A side effect of Clear is that any header the caller configured on their own HttpClient is silently erased.

I want the signature attached to each request message, not to the client. I will change ProcessHttpHeader to take an HttpRequestHeaders and add the three values there. I will also remove both calls from GetHttpClient, so the client's defaults are never touched. In YunApiCommand, ExecutePostAsync and ExecutePutAsync will build an HttpRequestMessage with the content and invoke an optional header callback on its Headers. They will then use SendAsync. Every call site in this file sets that callback to ProcessHttpHeader in the object initializer. DownloadNdsDataAsync builds its own GET message the same way. A lock around header setup is the other option the code suggests, but the lock would have to cover the whole send to mean anything, and that would serialize every call on the client.

Some details need care. The callback is invoked with a null check, so a command built without it still works; it just goes out unsigned. That is why every construction in this file must set it, and I have to catch any I miss. UploadFileByTempUrlCommand gets the callback too. I still need to confirm that it sends through ExecutePutAsync or a similar per-request path, rather than its own client call that would ignore the callback. The timestamp is now computed per request, so each signature matches its own timeStampData. I also want to check that the helper producing that timestamp gives a value the server accepts.

Beyond this file, YunApiCommand needs the settable Action<HttpRequestHeaders> property and the SendAsync changes described above. Everything else about GetHttpClient stays: it returns the wrapped client as is, or builds one from the factory with BaseAddress set. The relative router passed to HttpRequestMessage still resolves against that BaseAddress, as it did with PostAsync.

The test should reproduce the race rather than a single call. I will fire a large number of GetFtpInfoAsync calls at once on one shared client, with Task.Run so they really overlap. Then I assert every result comes back with a 200 status code. Under the old code that test probably produces header exceptions or rejected signatures. The existing test that passes a caller-owned HttpClient should keep passing, now without its default headers being cleared.